Local variables holding grid rows have awkward, inconsistent names. One is `grow`, which reads like the verb, in the library-cell hook. Another is `IGrow` in `ColorizeRow`. Rename them to a clear, uniform name so the code reads plainly, with no change in behaviour.

In the `SetLibraryCell` hook, the row returned by `library.FindGridRowByID(id)` is stored in a local called `grow`. If the lookup throws, the exception is swallowed and the row stays null. The cell at `key` is written only when the row is non-null and `iGridLibrary.Cols.KeyExists(key)` holds. The name `grow` is easy to misread as a verb, and `ColorizeRow` uses a different form, `IGrow`, for the same kind of object. I will rename both to `row`, which matches the `iGRow` type and the "row" wording already in the comments.

This is purely a rename. The try/catch, the null check, the column-key check and the assignment all stay as they are. I need to check that no other local named `row` is already in scope in either place, because that would cause a clash or shadowing. I also need to check that no other code refers to `ColorizeRow`'s parameter by name, for example through named arguments. A test, if any, should confirm that a missing or failing row still leaves the grid untouched and that an existing row with a valid key gets its value written.